The bill plugin's line-edit view model no longer lines up with the shared libraries it depends on. It still uses the old MvvmLight command namespace, the old operator-right enum and the Chinese-named order-type members for sale and return. The plugin should build against the current shared enums and MVVM package. The unit-price, discount and return-price permission checks, the "折后(退货)单价" label and the minimum-price rule must keep behaving exactly as before for sales orders, returns and other order types. Cashiers should gain or lose no editing rights because of this.

This view model decides what a cashier may edit on a bill line. When the line is not a combo member, UnitPriceEnable comes from the unit-price right. On a return that result is then overwritten by the return unit-price right. DisCountEnable follows the same pattern with the discount right and the return-discount right. IsReEnable uses the discount right only when the order is a sales order, and the return-discount right for every other order type. Order type also drives three more things: the PriceStr label, whether the discount is recalculated when the quantity does not parse, and whether the minimum selling price check in validation applies.

All of this is written against OperatorRight members such as 单价, 退货单价, 折扣 and 修改退价折扣. It also uses VchTypes.销售开单 and VchTypes.销售退货, and it imports MvvmLight.Command. The sibling view models and the permission business class are moving at the same time to GalaSoft.MvvmLight.Command, to VchTypes.RetailBill and RetailBackBill, and to OperatorPermissionCode from Welrera.Retail.Common.CommonEnums. This file has to follow, or it probably stops compiling once the old names go away.

I'll keep this a mechanical rename rather than restructuring the checks. The business class is being rewritten to use PermissionsType values such as RetailSaleClientDiscount, and routing this view model through it is tempting. But those are different permission codes with different meanings, such as client discount and giveaway modify. Switching to them would quietly change who can edit prices. The line editor should keep asking the same operator questions under their new names. The mapping is 单价 to 修改单价, 退货单价 to 修改退货单价, 折扣 to 修改折扣, and 修改退价折扣 to 修改退货折扣. The last one matters most because the name itself changes meaning slightly ("return price discount" becomes "return discount"). Because every check casts the enum to int before calling PermissionHelper.IsHasPermission, I still need to confirm that the new members carry the same numeric codes the permission store holds. If they don't, the rename compiles but grants the wrong rights.

The edge cases are the branches that treat "not a sales order" as return-like. The IsReEnable else-branch and the sibling view model's EnableCount else-branch both apply the return-discount right to any non-RetailBill type. That probably includes RetailChangeBill now that the business class names it. The sales-only min-price check and the sales-only discount recalculation path likewise key off RetailBill alone. I'm keeping those comparisons as they are, only renamed, so exchange bills fall on the same side they did before. PriceStr compares the constructor's vchType rather than the orderType field. I'll leave that comparison as it is and only rename the member.

Beyond this file, the other line-edit view model and the permission business class are already moving in step. I still need to check any remaining references to OperatorRight, the Chinese VchTypes members, or the old MvvmLight namespace elsewhere in the plugin. I also need to confirm the project references the GalaSoft package.

Tests should pin down behaviour per order type and per granted right. For a sales order, UnitPriceEnable, DisCountEnable and IsReEnable should follow the unit-price and discount rights. For a return, the return rights should win even if the sales rights are denied. A combo member should have all three disabled no matter what rights are granted. PriceStr should read "折后(退货)单价" only for returns. A discounted price below MinPrice should be rejected on a sales order and accepted on a return.